The renderer's screen-stack calls can't be read at the call site. The transition check is `F()` here and `IsBusy()` elsewhere, the top-screen lookup is `a()` or `GetTop()`, and push and clear have several names too. Callers should use one clear, consistent set of names so the guards here are readable. Behaviour must stay exactly the same.

In this file, `Apply` returns early when the renderer's `F()` is true. Two input paths take the renderer's `a()` and cast it to `OptInPanel`. In the first path, a visible panel holds back the selection without starting a cooldown. In the second, a visible panel makes the press a no-op. The comments explain the intent, but the calls say nothing. Other files reach the same operations as `IsBusy()`, `GetTop()`, `Push`, `Clear`, `A(...)` and `f()`. So the renderer API is being renamed consistently: `IsTransitioning`, `GetScreen`, `AddScreen` and `ClearScreens`. Screen lifecycle members such as `Enter`/`Initialize` and the transition-time fields are being renamed along with it.

Here I only swap `F()` for `IsTransitioning()` and `a()` for `GetScreen()`. The early return and the OptInPanel conditions stay as they are. I still need to check that nothing else calls the old names. A small wrapper layer that keeps both names would leave the same confusion, so I'm not doing that. Tests should confirm that nothing changes: selection is still held back while an OptInPanel is up, the toggle state stays unchanged, and `Apply` still does nothing during a transition.